When a customer is created with an e-mail address and then opened for changing, the address should appear in the change form. It must also still be stored after another field, such as the city, is edited and saved. Nothing covers this today, so a lost or blanked e-mail would go unnoticed.

The existing tests drive the form through modules by number and set controls by name. Module 40 probably creates a customer and module 30 probably changes one, with module 10 in between, likely to leave the first module before entering the change module. What nothing pins down is that the e-mail survives this round trip. A change screen that loads only some columns, or writes back an empty e-mail, would not break any current test.

I'm adding one test that creates customer 7 with a last name and an e-mail, switches modules, and then checks the visible EMail control in the change module. Several modules probably have a control named EMail, so the lookup goes through All(m_form) and takes the first EMail control that is Visible, rather than using a plain name lookup. The test then edits only City, clicks Ready, and reads the Customer table. City and Email are concatenated in a single query, so one assertion shows that the edit was saved and that the e-mail was not cleared by it.